Durations configured in minutes (herd relocation timing, scare-away cooldowns, fight, flee and chase timers, debuff lengths, NPC interaction and argument cooldowns, and others) are turned into world-time units by multiplying by a literal 60 scattered across many files. That silently assumes world time advances one unit per second. The minutes-to-world-time conversion should come from one authoritative definition tied to the world clock, so every minute-based setting stays correct and consistent if the clock's resolution is ever tuned. No gameplay timing should change today.

In Herd, three spots convert minute-based settings from AnimalManager's animalData into world-time units with a bare 60. The constructor backdates lastRelocationTimestamp by a random amount up to maxTimeToStayInBadBiomeMinutes worth of time, clamped at zero with Mathf.Max before the cast to uint. The relocation check compares worldTimeNow against lastRelocationTimestamp plus minTimeForRelocationMinutes or stayTime, each times 60. CanBeScaredAway passes scareAwayCooldownMinutes times 60 to WorldTime.TimestampIsDeltaTimeAgo. The same pattern appears in AIAgent, the debuff class, ACHuntMarkedAnimal, ACGoToArgue, ActiveNPC and probably elsewhere.

The root issue is that the 60 encodes "ticks per minute" without naming it, and the comments call world time "seconds". If the clock's unit changes, every literal has to be found by hand, and any one missed becomes a timing bug that is hard to notice. I want a single named value on WorldTime, ticksPerMinute, and every minute conversion routed through it. Putting it on WorldTime is the natural home since that class already owns TimestampIsDeltaTimeAgo. A helper function like MinutesToTicks would also work, but a constant keeps each call site a direct, readable substitution and preserves the existing arithmetic shape, including the operator precedence in the relocation condition, where && binds tighter than ||.

The constant must keep the value 60 so behaviour is unchanged, and its type matters: several sites multiply uint fields and add to uint timestamps, while Herd's constructor casts to int and calls Random.Range with int arguments. I need to check that the constant's type compiles cleanly in both contexts without introducing narrowing or sign surprises; the Max-with-zero clamp in the constructor relies on int arithmetic before the uint cast. Comments that still say "converted to seconds" or "hence the factor of 60" become slightly misleading and are worth revisiting, though that is cosmetic.

Beyond these files, I should search the project for other "Minutes * 60" and hour or day conversions that share the assumption. A test should pin that ticksPerMinute equals 60 and that, for a given minute setting, cooldown checks like CanBeScaredAway and debuff end times produce the same timestamps as before.